When the friend list or friend-apply list holds an ID for which the server returns no detail row (for example, a deleted account), the ID stays in the list with no detail entry. Such IDs should drop out of their list after a detail fetch, so the UI shows only entries it can display.

The detail-fetch callbacks send a comma-separated ID string, `rep`, and store each returned `FrinedRowData` in `RoleDtailInfoDic` keyed by `_id`. Then they call `SyncApplyFriendDetail` or `SyncFriendDetail`. Nothing reconciles the requested IDs against what came back. Any ID the server silently omits stays in `FriendApplyList` or `FriendList` with no detail. Code that later looks the ID up in `RoleDtailInfoDic` probably fails or shows a blank row.

The fix belongs at the point where I know both what was asked for and what arrived. After filling the dictionary, and before the sync call, I split `rep` on ',' and remove each ID that has no dictionary entry from the matching list. This runs in both the apply path and the friend path. Checking against the dictionary rather than against this response's data means an ID still counts if its details came from an earlier fetch.

I should check whether `rep` can be empty or carry spaces. An empty token would just be a harmless removal miss. I also need to confirm that removing from these lists here doesn't disturb any iteration running in the sync methods.

A test should request two IDs, return data for one, and assert that only that one remains in the list.